The shared search column settings now distinguish columns only by whether they hold numbers or text. This law search screen still configures its number, year, type and status columns with the old exact-match mode. It also keeps `using` directives for namespaces it doesn't need. The screen should follow the new convention, as the account and contract search screens do, so that it builds cleanly. Searching on these four columns should still match by value.

The search setup here builds a list of `SearchColumnInfo` entries. The number column (width 80, focused), year (80), type (120) and status (120) are all searchable with `SearchMode.Equal`. The other search screens are moving in step. `Equal` becomes `SearchMode.Number`, and `Like`/`Full_like` become `SearchMode.Text`. So this file is probably one of the last places still naming the old members.

I'm mapping all four columns to `Number`, not `Text`. `Equal` meant an exact value match, and `Number` is the closest replacement. `Text` would probably turn these into partial matches. A year of 202 would then hit 2020 through 2029, which is a change in behaviour nobody asked for.

Type and status are the risky ones. If the grid shows them as names rather than numeric codes, `Number` could reject or misread what the user types. I still need to look at what those columns bind to before I'm sure. The rest of each entry stays untouched: headers, widths, `IsSerchable` and the focus on the number column.

I'm also dropping the `using` lines for `RENVAREX.UI.BusyIndicator`, `RENVAREX.Entities.Views`, `RENVAREX.Lng.Silver` and `RENVAREX.Silverlight.Messages`, which look unused. Before removing each one, I have to confirm that nothing in the file resolves a type through it, such as a busy indicator or message texts. The other screens get the same cleanup, so the project should build without those references.

A test should check a few things:
- Searching by an exact number or year returns only the matching rows.
- A partial value does not match as a substring.
- Non-numeric input in these fields is handled without an error.
- Type and status searches return the same rows they did before.